The expression parser builds wrong trees for some ordinary WHERE clauses. A run of operators with the same precedence, such as "a - b * c - d", groups to the right when it should group to the left. Any operator after the first one in an expression skips the operator-specific handling that only the first one gets. Also, "x IN (SELECT ...)" is never recognised as a subquery. These all give wrong query results or parse failures. I want left-to-right grouping for equal precedence, the same handling for every operator, and working IN/NOT IN subqueries.

When a new operator arrives and must be placed above the last node, the climbing loop walks up through ParentBinary only while the enclosing operator's precedence is strictly higher than the new one's. Take "a - b * c - d". After "a - b * c" the last node is the '*', and its parent is the '-'. The second '-' has the same precedence as that parent, so the loop stops at '*'. The result is a - (b*c - d) instead of (a - b*c) - d. Changing the test to "<=" makes the climb also pass equal-precedence ancestors, which gives left associativity. The "a * b + c" example in the comment still holds because that node has no parent. I'm updating that comment, and the one about only the root going through NewBinaryExpression.

That second point is a separate problem. Only the root node is built with NewBinaryExpression(tokens, ...). The climb branch and the tighter-operator branch call the BinaryExpression constructor directly. Whatever NewBinaryExpression does with the token stream for particular operators (I still need to check exactly what) is therefore lost for every operator after the first. I'll route both branches through NewBinaryExpression with the same parent, left, operator and right arguments. I won't try to copy its logic inline. I also need to confirm it returns a node whose ParentBinary is set the way the rewiring under oldParent and the Right assignment expect.

In the IN / NOT IN path, the code has just confirmed that Peek() is ParenthesisOpen and then compares the same Peek() to Ids.SELECT. That can never be true, so a subquery falls through to the value-list path. The check has to look one token further with Peek(2), which is probably the token after the '('. Then Read() consumes the parenthesis before SelectParser.Parse runs. Tests should cover "a - b - c" and "a - b * c - d" grouping to the left, a mixed chain where a later operator needs NewBinaryExpression's handling, "x IN (SELECT ...)" producing a subquery, and "x IN (1, 2)" still producing a list.